POST bodies are lost when a client sends its length header in a spelling other than exactly "Content-Length" (for example "content-length"). The body is read as empty. HTTP header names are case-insensitive, so the server should find the header however it is capitalised.

Right now httpHeaders is a plain Hashtable built with default key comparison, so it is case-sensitive. The post-data reader checks ContainsKey("Content-Length"). The comment there already says only that exact spelling is found. A client that sends "content-length" or "CONTENT-LENGTH" is skipped, content_len stays 0, and the body is dropped.

I could lowercase names when parsing, or try several spellings at the lookup. Building the table with StringComparer.OrdinalIgnoreCase is simpler, and it fixes every header lookup at once, not just this one. outputHeaders can stay as it is because it only holds what we write out. One thing to check is where duplicate headers are added: if the parser uses Add rather than the indexer, two headers that differ only in case would now collide and throw, so that spot probably needs a look. A test should post a body with a lowercase content-length and confirm it is read in full.